Two FTP bugs need fixing. An asynchronous append ignores the requested length and always sends from the offset to the end of the local file. A unique-name upload loses the server's reply that names the stored file, so the caller cannot find out which file the server created.

The begin-append method checks `length`, accepting -1 and up, but builds a three-element parameter array of local path, remote path and offset. The length never reaches the `FtpMethod.AppendFile` dispatch. The fix is to pass it as a fourth element. The dispatcher for `AppendFile` probably needs a look to make sure it reads index 3 and treats -1 as "to the end". A test should append a limited length asynchronously and check that exactly that many bytes arrive.

In the transfer path, when a preliminary reply comes in, the code nulls `info.Response` and replaces it with the completion reply. For STOU, the preliminary "150 FILE: name" line is the one that carries the generated name. So for that command I clone the preliminary reply first, read the completion reply as before so the control stream stays in step, and then put the clone back. I keep this to STOU rather than keeping every preliminary reply, because other commands' callers expect the final 2xx. The test should check that the STOU result contains the stored name.